The charge-generation code in BLL picks the counting basis for a charge item with bare integers. These include the meter types 6, 7 and 8, the fallback of 1 when a detail has no count type, and the switch cases 1, 2, 3, 4, 5, 9, 10 and 11 in the quantity calculation. A reader cannot tell which number means per-household, population, floor area or days without opening the EntityUnCharge.EnumCountType definition. Nothing ties these numbers to the enum either, so the two could drift apart without anyone noticing. The aim is for these spots to name the count types they mean while computing exactly the same quantities as today.

Today the quantity helper in BGenChargeItem switches on an int count type. Case 1 returns 1. Case 2 returns the client's population. Cases 3, 4 and 5 return the house's floor, inside or shared area, or null when there is no house. Case 9 counts the days between the start and end dates, both ends included. Cases 10 and 11 return the two custom data fields. Anything else returns null. The meter-based types are kept apart in s_MeterCountTypes as { 6, 7, 8 }. The per-detail Quantity wrapper falls back to 1 when intCountType is null. It uses the same fallback when it looks up the enum description for the "没有…按0计算" warning. The meaning of every one of these numbers lives only in EntityUnCharge.EnumCountType.

The fix is to write each literal as a cast of the matching enum member: 按户收取, 人口, 建筑面积, 套内面积, 公摊面积, 按天, 自定义数据1, 自定义数据2, and 用水量, 用电量, 用气量 for the meter set. I want to keep the method signature taking an int, and not change it to take the enum. Callers pass intCountType straight from the entity, and one caller casts an enum to int? before passing it. Changing the parameter type would spread into every caller and the EnumHelper call for no behaviour gain. A cast inside a case label is a constant expression, so the switch still compiles. The readonly int[] can hold the casts too.

The one risk is a wrong mapping. If a member's underlying value is not the literal it replaces, the behaviour quietly changes. So I need to check each name against its number in EnumCountType: 按户收取 = 1, 人口 = 2, 建筑面积 = 3, 套内面积 = 4, 公摊面积 = 5, 用水量/用电量/用气量 = 6/7/8, 按天 = 9, 自定义数据1 = 10, 自定义数据2 = 11. The null fallback has to use the same member, 按户收取, in both places. That keeps the warning text matching the quantity actually computed. Conditions such as decMoney < 0 and decMoney != -3 are a different concern, and I leave them alone.

Other places repeat the same habit. A caller elsewhere in BLL falls back with `?? 1` when it calls BGenChargeItem.Quantity, and it should get the same 按户收取 fallback. The audit transitions in the charge batch code pass status sets like { 1, 4 } and targets like 2. Those map onto EntityChargeBatch.EnumAuditStatus in the same way, and I'll convert them in the same pass. A test should pin each count type to its returned quantity: a null house gives null for the area types, a null date gives null for 按天, the day count includes both ends, and an unknown value gives null. It should also check that the meter set still holds 6, 7 and 8.